Two test classes check whether units are still polling the field device, and they do it differently. The restart tests keep a private helper that retries until the loading arm's cycle counter (register 0) changes or stops changing. The unit tests instead read the counter once, sleep a fixed time and assert it did not move. That single check is fragile. Both should use the same tolerant wait so that deactivation checks stop failing on timing.

RestartTests has a private PollingAsync(device, expected). It reads register 0, waits 1500 ms, reads it again and compares "changed" against expected. It wraps this in FieldFixture.WaitAsync with a limit of 30, so it retries until the condition holds. UnitTests does its own version after SetUnitStateAsync("DEACTIVE"): a 1500 ms delay, one read, a 2500 ms delay, then a hard Assert.Equal. If a poll lands late in that window, the counter moves and the test fails, even though the unit would have stopped a moment later. The retrying helper handles that case, so I'd rather share it than copy it.

FieldFixture is already the shared home for OkAsync and WaitAsync, so I'll move the helper there as a public static PollingAsync taking a DeviceProcess. It stays static because RestartTests uses its own DeviceProcess and ProgramProcess rather than the fixture instance. RestartTests then calls FieldFixture.PollingAsync at all four sites, and UnitTests swaps its delay-and-assert for PollingAsync(_field.Device, false). The behaviour to keep is that a stopped unit is confirmed once the counter holds still across one 1500 ms window, within the retry limit. A running unit is confirmed the same way once the counter moves.